Creating an instance of a type through its constructor with the most parameters breaks when that constructor takes a string or a parameter of the type itself. Such types should still be creatable, with the text empty and the self-reference left null.

Today CreateInstanceUsingConstructorWithMaxParameter picks the constructor with the most parameters and builds every argument recursively in the same way, with no depth limit. For a parameter of the same type, that recursion never ends, and the call probably overflows the stack. A string parameter goes through _InstanceType and string's own widest constructor, which probably fails or gives nothing useful. So a class like a linked node with a text and a predecessor cannot be built at all.

I special-case the two parameter kinds inside the argument projection: typeof(string) gets string.Empty, and a parameter whose type equals the type being built gets null. Everything else still recurses as before. This covers only direct self-reference. Indirect cycles between two types still need a look, and the code comment should describe the new rule. A test with a small class taking a string and an instance of itself should pin down an empty Text and a null predecessor.